The names in the knife-throwing battle script point the wrong way. The field that lifts the aim point above the target's pivot is called as if it meant "one unit of Y", but it holds 0.75 and serves as an aim offset. In the arc helper Test, the horizontal distance is stored in a variable called distY. Rename both so the names say what they hold. Behaviour must not change.

The Vector3 field oneY holds (0, 0.75, 0) and is added to target.position every frame to get tarPos, the point the knife aims at. The comment already explains it as a 0.75 lift above the pivot. So the name oneY implies a unit vector and misleads the reader. I'm renaming it to aimOffset, which describes its role and stays correct if the value is retuned later. In Test, distY is x1 - x0, a horizontal span, and it is used as the lerp denominator and in the parabola height term. Calling it distY invites someone to "fix" it with Y values. distX matches what it computes.

Both identifiers are private or local, so a rename inside the file should cover every use. I'll still search the project to confirm nothing reflects on the field name, and check whether the field is serialized. It's private with no attribute in the lines I can see, so probably not. The arithmetic stays identical, including the division by distX when x1 equals x0, which I leave as is. A test should assert that tarPos and the arc positions from Test match their pre-rename values for a fixed start and target.